Calling ChangeCarNow with a car's id does not always show that car. Whether it does depends on which car was shown last and on whether the caller already moved indexCar. Passing an id should always show that id's car with its saved parts, so callers cannot show the wrong car by accident.

Right now ChangeCarNow keeps a private idShownCar. It recomputes indexCar from idCar only when idCar differs from that value. Otherwise it trusts whatever indexCar already holds. BtnNextCar and BtnPrevCar rely on this: they bump indexCar and then pass idCurrentCar, which is still the old car's id. That works only because of the equality shortcut. Any other caller that passes the shown id after indexCar has drifted gets the drifted car, not the one it asked for. The method's meaning depends on hidden history.

I'll drop idShownCar and always set indexCar from GPIdToId(idCar), then derive idCurrentCar from it. The next and previous buttons then pass ConvertIdToGPId.ToIdGP(indexCar) for the new index, so they say what they mean. The other calls to ChangeCarNow still need a look to confirm they pass real ids. A test should check that ChangeCarNow(id) lands on the matching indexCar and idCurrentCar whatever was shown before, and that next and previous still step one car at a time.